Some names in the scroll view loading code say something the code does not do. The loop over upgrade entries calls each one `scrollItemView`, even though each entry holds its own `scrollItemView` field. The index lookup helper is called `GetObjectByIndex`, but it takes an object and returns its index. Short forms like `sItem` and `currentCarId` also obscure what they hold. Please rename these so each name matches what it refers to. Behaviour must stay exactly the same.

The loader iterates `upgradesRoot.scrollItemViews` with a loop variable named `scrollItemView` of type `ScrollItemUpgrade`. It then reads `scrollItemView.scrollItemView` to add to `currentItems`. That line reads as if something is wrong, so I want the variable named `upgrade`. In the buyable-items loop, `sItem` becomes `scrollItem` for clarity. The private helper that walks `currentItems` and returns -1 when the object is missing is called `GetObjectByIndex`, which describes the opposite direction. I am renaming it to `GetIndexOfObject` and updating its one caller in `MoveNext`.

In `ScrollItemUpgrade.Init`, `currentCarId` actually holds a `CarBuyableItem`, not an id, so it becomes `currentCar`. The temporary `buyableItemView` only feeds `scrollItemView.Init`, so I pass `list.Last()` directly. The empty-list early return stays ahead of it, so `Last()` still never runs on an empty list.

This is purely cosmetic. The helper is private, so any other callers would have to live in this class; I still need to confirm that before removing the old name. I'm renaming rather than adding wrappers because nothing outside needs the old names. Nothing changes in the loop bodies, the ordering, the SetActive toggling, or the "last installed item is centred" rule. There is no new behaviour to pin down with a test. What matters is that it compiles, and the existing garage screen and `MoveNext` navigation behave as before.